When a bill's totals include credited reminder fees, the code counts every credited fee tied to any reminder on the bill. This includes reminders that are inactive, were never billed, or have been terminated. The credited total can therefore be overstated against what was actually charged. Only fees from reminders that are active, billed and not terminated should count. This has to hold the same way everywhere this total is computed.

The credited reminder fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It checks that the credit fee post is active and that the credit bill is active and not terminated. For the reminder, it only uses the BillRemindID and BillID joins. The existing comment says this outright: the reminder's Active, Billed and Terminated flags are not checked. As a result, a credit on a fee from a dropped or unbilled reminder still lowers the bill. The comment about slots 4 to 6 versus 7, 12, 13 and 14 to 16 concerns where the sum lands, and that placement is left unchanged.

I am adding BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. These use the same string-literal style as the CreditBill checks. Filtering in the query is cleaner than filtering rows after they are read. The same query text is copied into many other classes, and they all need the identical condition, or different documents will disagree on totals. The now-false comment has to go. For tests, set up a bill with credited fees on reminders in each state: inactive, unbilled, terminated, and valid. Then check that only the valid one contributes to the slots that include credited fees.